The default upper and lower bounds for numeric Content cells are typed out by hand all over the data manager. They appear as 1E+16 / -1E+16, 1e16 / -1e16, 10000000000000000 and 10000000000000000.0, each call site writing them in its own way. That makes the "widest range" default hard to find, easy to mistype, and impossible to change in one place. I want every Content that uses the wide default range to take it from one shared definition, with no change to what any field accepts today.

In this constructor, DV, V, F and DF are each built as a Content with a default of 0, followed by a hard-coded maximum of 1E+16 and minimum of -1E+16, and then the usual trailing flags and "na" strings. Other Content call sites in the project use the same range, but they write the literal differently: 1E16, 1e16, 10000000000000000 and 10000000000000000.0. Nothing is broken at runtime. The problem is that the same bound is repeated as a magic number in many forms, so a search for one spelling misses the others. Some nearby comments even refer to "1E16 and -1E16" to explain what these arguments mean.

I plan to put a shared maximum and minimum on the existing Constants class, which already holds things like LinkToXrioContexMenuItems, and pass those wherever the wide range is meant. I'm not using double.MaxValue or double.MinValue. That would silently widen the accepted range and could affect formatting or validation inside Content, and I want the values to stay equal to the current ones. I also leave alone any bounds that differ on purpose, such as StateTime's 0.001 lower bound and the Min/Max properties set after construction (-360/360, 10/1000).

Every other file that constructs Content with this range needs the same substitution, so I'll grep all the literal forms. The comment here about angles being held to -360..360 still needs a check against the angle fields further down. For tests, the key checks are that the shared constants equal 1E16 and -1E16 exactly, and that a Content such as V still rejects or clamps values beyond those bounds just as it did before.